The app tests need a working SQLite database. The Settings tests queue QR labels through the repository, so the database must be set up before any test session runs. Otherwise the queue cannot be read or written, and the tests fail depending on the order they run in.

AppSession creates a temporary data folder for each session. It starts the server and launches an activity, but it never tells SQLiteConnectionHelper where the database lives. The new Settings tests call QRPrintDataRepository to queue labels and then expect the queue to empty once printing finishes, so the SQLite layer has to be set up first. According to its documentation, SQLiteConnectionHelper.InitialSetup keeps the first folder it receives for the whole process. If I passed each session's own folder, the first session would win. Every later session would then point at a folder that gets deleted when that first session is disposed.

So I call InitialSetup once, in a static constructor, with its own temp directory that is not tied to any session and so outlives them. Every session shares that one database. Tests therefore have to leave the queue as they found it. The Bluetooth test asserts the queue is empty after printing, which helps. I add a using for GarmeRo.SQLite.